This file carries small bits of noise that hide what the code is doing. There is a redundant float cast on the second operand of the aspect-ratio division. PanMultiplier is built from two throwaway locals. The power-up instantiation result is cast and stored in a variable nobody reads. A spawn-delay alias adds nothing. These trigger compiler/IDE warnings and slow down readers. Please tidy them up without changing any behaviour: the camera size choice, pan scaling, power-up spawning and section timing must all stay exactly as they are.

The aspect ratio is computed as a float Screen.width divided by a float Screen.height. Once the left operand is a float, the division is already done in floating point, so the second cast changes nothing. PanMultiplier is set by storing Screen.height / 2.0f in aw and Camera.main.orthographicSize in bw, then dividing bw by aw. I can fold that into one expression. I have to keep the operand order: orthographicSize on top, half the screen height below. That way the 1136-pixel, size-568 example in the comment still gives 1.

When a power-up has been collected, the Instantiate of "LavaLampPowerUp" is cast to GameObject and assigned to powerUp. The comment says the instance is not kept, and the variable is unused, so the assignment and cast are dead. I drop them and keep the call, because Instantiate itself does the spawning. I also can't let the call disappear along with the variable.

In the section loop, roundedRunTime just copies spawnDelay. Despite the name, nothing rounds it. I use spawnDelay directly for both runTime and targetTime. That keeps the comment true: runTime advances by the chosen delay, not by frame time. I'm not changing any other logic, since the goal is zero behaviour change. The same kind of redundant cast cleanup probably belongs elsewhere in the project, such as the ObjectContents.Add in the button scroll list. No new test is really needed. If one exists, it should pin that PanMultiplier equals orthographicSize over half the screen height, and that a collected power-up still spawns.